The update-check test covers a repeated check request but not an install request that arrives while a check is still running. That install should be refused with BadRequest and leave the running check untouched. Without this coverage, a regression could start both at once unnoticed.

Today the test posts a check, asserts the state is Checking, and posts a second check that returns OK without starting new work. It then reads the check task, expects it Running at 50 percent, and waits for Done. Nothing exercises UpdatePackages while a check is in flight. The plugin is gaining a shared command lock so that the check and update commands read and set the state together. That makes a mixed pair of requests the interesting case. A duplicate Installing request gets Complete, but an install during Checking should probably fall through to PluginIsNotReady and be refused.

I'll post an install with the existing Install("demo", "lanrolia-demo") helper right after the second check, while the state is known to be Checking, and expect BadRequest. Placing it before the task is read also shows that the refused install does not disturb the check. The check must still report Running at 50 and later reach Done. The assertion has to sit inside the Checking window, or it would test something else.